The account opening balances screen is broken in several ways. On MariaDB, loading the list of accounts with their balances carried from the chosen fiscal year fails outright. Saving openings rejects every selected account as one that cannot take postings, even when the accounts are postable. Opening entries are also stored under a source type that does not match the ledger's document type for account openings, so the rest of the ledger does not recognise them. Users need to load and save opening balances, and only truly non-postable accounts should be refused.

The account list query computes OpenDebitBase and OpenCreditBase per account. Each is a scalar subquery over a derived table that UNION ALLs summed debit and credit from journal_line_base and journal_line_party. The inner selects filter on a.AccountID from the outer row. MariaDB does not let a derived table see the outer row, so the query fails. I want the same numbers without the derived table. Each table's net can be its own scalar subquery, correlated directly on a.AccountID, and the two nets can be added. GREATEST(0, …) keeps only the positive side, so debits of 700 and credits of 400 still give 300 debit and 0 credit. COALESCE(…, 0) around each net covers an account with no lines in one table, where SUM returns NULL and would otherwise make the whole sum NULL. The credit column uses the same shape with the operands swapped. I'll note the MariaDB restriction in the comment above the query, so nobody brings the derived table back.

The validation loop that builds the bad list adds every row the reader returns. Every selected account is therefore reported as unpostable. The rule should be that only accounts which take no postings are refused, so the loop has to check IsPostable and add only rows where it is 0. I still need to look at the query that feeds this reader. It has to select an IsPostable column, and a NULL there would make Convert.ToInt32 throw on DBNull. If the column can be NULL, it should be wrapped in COALESCE(IsPostable, 1), the same way the list query does it.

The opening entry is written with SourceType 'Opening', and both cleanup paths delete by that literal. The ledger has a document type constant for account openings, LedgerDocTypes.AccountOpening, and the opening header should carry that value. The deletes in the reset path and in the save path will build their condition from the constant. The header insert lives inside a raw string, so I'll write 'ACCOUNT_OPENING' there directly. That only holds if the constant's value is exactly that string, which I need to confirm. Otherwise the delete and the insert drift apart and each save leaves an extra opening entry behind. Concatenating the constant into the SQL is fine because it is a compile-time value, not user input.

There is an edge case in existing data. Entries already stored with SourceType 'Opening' will no longer match the deletes. The first save after this change would then leave the old entry in place next to the new one, and the year would carry two openings. That probably needs a one-off update of existing rows, or a check that none exist.

Other places change alongside this. The ledger service now returns the accounts' stored OpeningBalance when there is no start date and no cost center filter, on the understanding that opening entries are not among the ledger lines. I should confirm that anything filtering journal entries by source type uses the new value. A filter still matching 'Opening' would otherwise start counting openings twice.

Tests should cover several cases. With MariaDB, the list query should run for an account with lines only in journal_line_base, only in journal_line_party, in both, and in neither. Nets of 700 and 400 should give 300 and 0, and a credit-heavy account should give 0 and the positive credit. Saving a mix of postable and non-postable accounts should name only the non-postable ones in the error. Saving twice for one fiscal year should leave exactly one ACCOUNT_OPENING entry with its lines.